In the file browser's path panel, typing a folder path and applying it works once. If I go up and then type that same path again, nothing happens and the listing stays put. Re-entering a path should always navigate there. Only applying the prefilled, unedited path should do nothing.

Right now `OpenPanel` saves `oldInputPath` from the field's text first and only then prefills the field with `browser.currentDirText.text`. As a result, `oldInputPath` holds whatever was last typed, not what the panel offered. `ApplyPath` navigates only when `InputPath` is non-empty and differs from `oldInputPath`. So after navigating to "sub", going up and typing "sub" again makes the two equal, and the second apply is ignored. The fix is to record `oldInputPath` after the prefill, so the comparison is against the shown directory. That way "only an edited path navigates" actually holds, and I update the comment in `ApplyPath` to say so. I could instead drop the comparison altogether, but then applying the untouched prefilled path would needlessly reload the listing. The ordering is the real bug.

For the test, I build a bare `FileBrowserInputPath` in the existing browser test. I set its private `pathInputField` and `browser` through reflection and run the cycle twice. Each pass opens the panel, checks the prefill equals the current folder, and applies the "sub" path. It then asserts `currentDirText` shows it and calls `GoUp`. The second pass is the one that fails today.